The end-of-level test checks the end screen against values read back from the game itself: the time from GameManager, the eaten count from GetEatFish, and the reward from TaskManager plus 100. If any of those is wrong, the test agrees with it. The level played in the test is fixed, so the test should state the results a player should actually see: the fish count, the coin reward shown and paid out, and a time in the right format.

Right now the test builds its expected strings from GameManager.Instance.GetLevelTime(), GetEatFish().Count and TaskManager.Instance.GetTaskCoinReward(), and then checks DataMgr.Instance.CoinNum against that same computed reward. The test only proves that the screen prints what the managers hold. A wrong eaten list, a task reward credited twice, or a bad base reward would all pass. Because the scripted run is fixed, going from 5 to 11 cm by eating four shrimps, a carp and a starfish and finishing the shrimp task worth 30, the expected outcome is known: an EatNum of 6, a Reward of "+130", and a coin balance of 130 after BackBtn.

The time is the one part I can't pin exactly, since it depends on frame timing. I'll match it with a pattern, "0:" followed by two digits, a dot and two digits. That checks the format and that the run takes under a minute, which fits the three stars the test already expects. I'll add a short comment with the arithmetic so the reason for 130 is clear to anyone reading the test.

In the two smaller tests, one for failing on a carp hit and one for CheckLevelGoal(11), there is a trailing "wait 1.1" followed by a look for a panel. Those tests are named for the state change, and they already assert Isfail and isStart. I'll cut them down to that. The end view itself is still checked in the full-level test. Whether the fail panel is covered elsewhere still needs a look.